The public flag for whether the FMRP option is currently in use is called HasFmrpOption, while its sibling flags follow a different pattern (for example NowSeiban). Callers should use one consistent naming style, with this flag called NowFMRP.

Today the class has a public bool, HasFmrpOption. Its doc comment asks whether the FMRP option is currently in use. The comment on the next field asks the same about the serial and branch-number expansion option, and a field named NowSeiban is checked beside it. In the block that runs after CheckUpdateOptionServer succeeds, both flags are tested together with ClLastCheckDT. Each one then decides whether UpdateOp is called for its option code. The only problem is the name: one flag reads like a capability, the other like current state, even though their comments describe the same kind of thing.

I want a plain rename to NowFMRP. I don't want a wrapper property or a second alias, because that would leave two names for one value. The logic stays the same: the combined condition, the ClLastCheckDT null check and the per-option UpdateOp calls keep their current behaviour. Because the field is public, every other reference needs updating too, probably in the other files that change with this. A build with no leftover HasFmrpOption references, and an unchanged update path, are what to confirm.